When Table 3 of the dataset is empty at initialization, it stays empty, and GetChipsSize then fails when it reads Rows[0]. That table should always end up with exactly one blank row, whether or not it had rows before, so the chip size lookup works on a fresh dataset.

Right now the Table 3 block in datasetTxDO260 does everything inside the `Rows.Count > 0` check. It clears the rows, creates a new row with NewRow, and adds it. If the table starts with rows, it ends with one blank row. If it starts empty, nothing happens. The existing comment even notes that GetChipsSize would then fail on Rows[0]. That is the bug: the empty case is the common one on first load, and it is the one left without a row.

The fix keeps the Clear inside the guard and moves the NewRow/Add pair after it, so they run every time. Both paths then end with a single blank row, and I update the comment to say so. Clearing with no guard would also work. I keep the guard to stay close to the Table 2 block below it, which uses the same check to avoid adding duplicate rows.

A test should start with Table 3 empty and again with several rows. In both cases it should assert that the table ends with exactly one row and that GetChipsSize can read Rows[0]. Columns with no defaults will be DBNull in that row, so GetChipsSize probably needs a check on how it handles those values.